The venue view's events are awkward to use and the file does not build cleanly. To handle a venue change, a subscriber has to know an event-args type nested inside the view. The file also pulls in namespaces that are no longer needed. VenueChanged handlers should receive the changed view itself. The popup navigator event should use the same no-argument delegate the rest of the components use, so the view and its test host compile and wire up simply.

Right now VenueChangedHandler takes an Object sender plus VenueView.VenueChangedEventArgs. Every subscriber has to reach into that nested type just to find out which view scrolled, zoomed or jumped. PopupNavigatorChanged is typed as NavigatorChangedHandler, but the shared delegates file declares NavigatorChangedDelegate with no parameters. The partial class exposes the events through its raiser properties, and an already expects NavigatorChangedDelegate. The short names are unclear, but the types must match. workgroupChanged also returns VenueChanged, so it has to follow the new handler type. The usings for Access, Components.Design, EventArguments and GarraTor.Controls.TeltaNexControls probably serve nothing here any more, and dropping them removes stray dependencies.

I could keep the EventArgs pattern and define the nested args class. But the only payload subscribers need is the view, so passing VenueView directly is simpler. It also matches NodeSelectionHandler, which already takes the VenueView. Every existing VenueChanged subscriber and raiser elsewhere needs a look and a new signature. The doc comment about carrying the application and an enabled flag stays above whatever delegate follows it, and I should check that it still fits. A test should open a view through the host, subscribe to VenueChanged, scroll or zoom, and assert the handler gets that same view instance. It should also check that PopupNavigatorChanged fires without arguments.